After leaving the story and returning to the server list, the HUD is hidden but not yet removed. Its shop poll keeps running every 10 seconds with no role online, and the client logs an exception from MiracleShopData.Have_BlackShopTips. With no hero online, every function should count as not yet open, so nothing acts on a missing role. Separately, the login test stalls when an offline-reward panel covers the HUD after time away.

IsFuncPush looks up the FunctionPushInfo row first and returns true when the table has no row for the id. It only checks Singleton<MiracleHero>.Instance.OnLineHeroRole after that. So when no role is online, any function without a row reports as open. The shop check that the hidden HUD polls then probably goes on to use hero data that is no longer there. I will move the null-hero check ahead of the table lookup, so that with no hero online IsFuncPush is false for every id, and update the summary comment to say so. That is better than guarding inside the shop code, because every caller of IsFuncPush has the same blind spot. The catch is in GetCondition. It used to rely on IsFuncPush being true for ids with no row, and then read info.funcNameId. Now, with no hero and no row, IsFuncPush is false and info would be null, so GetCondition must fetch the info first and return an empty string when the row is missing.

In the story test, after the server-list announcement appears, I will wait a little past one 10-second poll cycle. Then I will assert that the player output has no Have_BlackShopTips stack frame. The login helper also needs a fix. When the server has sent the 3509 offline-prize notification by the time the map loads, the test should wait for the offline reward panel's close button, click it, and only then look for the HUD map name.